The range ellipse-frustum entity wrapper, GSOGeoRangeEllipFrustumEntity, cannot be created from managed code, and it has no copy path for cloning. Users need to be able to instantiate it directly with `new GSOGeoRangeEllipFrustumEntity()` and get back an instance of the same type when cloning it. The file's `using GSC = GSC;` alias also needs fixing so the file compiles cleanly.

This wrapper currently has properties that forward to Module1 helpers using the native pointer held in m_pGeometry. It has no constructors of its own. As a result, nothing allocates the native object, and the copy constructor used by Clone has nothing to call. The self-referencing alias `using GSC = GSC;` is also broken, so I am replacing it with a plain `using GSC;`.

I am following the constructor pattern the other entity wrappers use. The public constructor allocates with Module1.@new sized to GSC.GSGeoRangeEllipFrustumEntity, calls Construct, chains with bClone false, and sets m_bDisposable so the wrapper owns the memory. The internal copy constructor passes the source's m_pGeometry with bClone true. The pointer constructor casts up to GSC.GSGeoEllipFrustumEntity for the base class. It does not cast to GSGeoEntity, because this type derives from the ellipse-frustum wrapper, which is getting matching constructors at the same time. A test should check that a new instance is disposable, and that Clone returns a GSOGeoRangeEllipFrustumEntity that is a distinct copy.